Editing the identifier-style and descriptive fields on many of our view models does not mark the record as changed. Changes to AppId, CahId, SetId, StatusId, StatusDescription, VesId and VesselName in this view model, and similar id fields elsewhere, leave the dirty state untouched. The UI may then fail to enable Save or warn about unsaved edits. Every editable property should mark the view model dirty when its value changes, just as other properties do.

Right now each of these setters checks whether the value differs, writes it into Entity, and raises RaisePropertyChanged for the property. Then it stops. Nothing updates the dirty state, so a user can change the status or vessel name and the view model still reports no unsaved changes. The base class probably already has AddConditionalIsDirty, and I expect other setters already call it. So the fix is to call AddConditionalIsDirty after RaisePropertyChanged inside the changed-value branch of each affected setter. That keeps unchanged assignments from dirtying the record. I'd rather not mark dirty inside RaisePropertyChanged, or hook PropertyChanged centrally. That would also catch computed or UI-only properties that raise notifications but aren't user edits. Since the method is "conditional", it probably skips marking during loading or initialization. I should confirm that, so that populating Entity on load does not leave a freshly opened record dirty.

The same gap exists across many sibling view models (DmId, AfmId, CurId, PosId, CoyId and others) and in the wizard's AuxiliaryDetail setter, so those need the same one-line addition. A test should set each property to a new value and assert the view model becomes dirty. It should also check that setting the same value does not dirty it, and that loading an entity does not.